The migrator still has no way to carry the old "last used" tag state into the new store. That state covers the last active tag controller, the last stopwatch tag, the last timer durations and the last Pomodoro work and break tags. After an upgrade, users lose the tags, notes and timer durations they last used and must enter them again. The migration steps need to take the source records for each of these and store them in the new format in the target database.

The target ActiveTag class already has Update methods, such as UpdateLastTimerDurationsAsync, that write a new-format document through _documentDatabase.CreateAsync. Nothing yet turns the source ActiveTag types into those target types. The source types are SourceLastActiveTagController, SourceLastStopwatchTag, SourceLastTimerDurations and SourceLastPomodoroTag. Each migration step would have to do that mapping by hand. I will add one thin Save method per kind to this class. Each Save method builds the target object from the source fields and hands it to the matching Update method. That keeps the conversion beside the code that stores the result, and the CreateAsync path is reused unchanged. A separate mapper class is not needed for four one-line conversions.

The mappings are mostly direct. LastTags and LastNotes pass into the LastActiveTagController and LastStopwatchTag constructors. For Pomodoro, work and break each become a TagNoteCombination. Timer durations need care. LastTimerDurationList may be null in an old database, so I use a null-conditional Select. A null list then reaches LastTimerDurations as null instead of throwing. Each entry becomes a LastDurationKeyValuePair built from Key and Value. I need using directives for System.Linq and the source ActiveTag namespace.

The call sites in the migration steps still need a look, to confirm they use these names. Tests should pin down that each Save method stores a document whose fields match the source. They should also check that a null duration list migrates without an exception, and that the work and break Pomodoro pairs are not swapped.